Editing a protocol standing order's comment and saving doesn't update the existing entries. The edited copy loses the record's IEN and the comment's IEN, so the save goes out without them and the server can't tie the edit to the stored rows. Edits should be saved against the same entries they came from.

ProtocolRecord.Clone copies ProtocolStandingOrders and EventDateTime, and copies only the Value of StandingOrderComment into the clone's own comment field. Neither the record's Ien nor the comment's Ien is carried over. The edit commands work on a clone, so the repository's update sees a protocol and comment with null IENs and probably writes them as new entries instead of updating the existing ones. The fix is to copy both IENs in the clone's initializer. The comment must still be a separate object, with only Value and Ien set on the clone's own field, so editing the clone's comment leaves the source unchanged.

The same gap exists in the other model's protocol clone and in EKGFindingRecord.Clone, which drops its own Ien and the Ien of Comments. Those need the same treatment.

Tests should clone a fetched record and its protocol and then edit the comment. After saving, the SET rows should carry the original IENs, for example a "PT^<ien>^" row. No row should contain "@".